When a diver's name contains a double quote or a backslash, the backup file is no longer valid JSON, so restoring it fails and the data is lost. Any text value should survive a backup and restore unchanged. Two failure cases also need to behave well: a backup that cannot be written must tell the user, and restoring a file that is not JSON must not leave the interface blocked.

The backup code builds each row by hand, appending the column name, a colon and the value wrapped in literal quote characters, with no escaping. A name like Lu"ca\ closes the string early and escapes the closing quote, so the output is broken JSON and the restore fails. The same pattern appears in every table's loop, including the one that replaces commas with dots. I will pass each value through JsonConvert.ToString, which adds the quotes and escapes quotes, backslashes and control characters. That keeps the existing hand-built layout and fixes every value the same way, instead of rewriting the whole export around a serializer. The comma replacement stays as it is, applied before escaping.

The test should add a diver named Lu"ca\ through the UI and save it. Then it backs up, restores, and checks that the names come back as Anna, Lu"ca\, Mario in that order. It should also try a backup into a directory that does not exist and expect StatusText to read "Backup danneggiato". Then it restores the test assembly file, which is not JSON, waits 1.5 seconds, and asserts PanelBlocker is not active. I still need to check whether the backup and restore handlers already catch these errors and release the blocker, or whether that needs work as well.